Registration fails silently in several cases. If the server cannot be reached, returns nothing usable, or the call throws, the user gets no message and is left guessing. On the same screen, cancelling the photo picker or camera wrongly shows a generic error alert. Every failed registration should show the generic error alert so the user knows to try again. Cancelling photo selection should simply leave the current photo as it is.

In the register flow, the work runs inside a background task. One early-return failure path hides the progress dialog and re-enables RegisterButton but tells the user nothing. When the outer check on the server's response fails, there is no else branch, so the user sees nothing. The catch only writes ex.Message to the console. A stopped server therefore produces a dead end. One spot also sets RegisterButton.Enabled = true straight from the background task instead of on the UI thread.

My fix is to show the generic error alert in each of these three places. The alert uses alert_error_title and alert_error_generic_message with an "Ok" button. I use the same AlertHelperClass.ShowAlert call the other fragments use from their background tasks, and I probably should confirm it marshals to the UI thread itself. The stray button enable moves into RunOnUiThread. The catch-all alone would not be enough, because a bad response or the early return never throws.

For the picker, OnActivityResult currently lets a cancelled picker reach data.Data with null data. The resulting exception then surfaces as the generic alert. Rather than null-checking data inside each request branch, I return early whenever resultCode is not Result.Ok. This covers both picker and camera cancellations, and the chosen photo stays unchanged.

The test should register with an email already in use and dismiss that alert with Ok. It should then stop the server, tap register again, and wait for the alert_error_generic_message alert.